Several methods store a computed value in a local variable only to return it on the next line. In Insertdata, `msgs` is first set to an empty string and then overwritten, which adds noise. The code should return values directly while keeping behaviour identical.

Insertdata first declares `msgs` as string.Empty. It then assigns it the result of filtering marketSheetsfunctionsList on Choosed_Market.market_id and column_numbers, invoking the matching function and calling FirstOrDefault, and finally returns it. The empty-string default is never observable. The assignment always replaces it, and when no entry matches, FirstOrDefault yields null rather than the empty string. So returning the expression directly keeps exactly the same result, including null for an unmatched market or column count. sheetName still has to be computed beforehand because the delegate uses it.

The same pattern shows up in the query builders and the Elastic helpers, so I'm tidying those in the same pass rather than leaving the style inconsistent. There is no logic change anywhere. A test should pin down that Insertdata returns the invoked function's message for a matching market and null when nothing matches.